The scheduler's UI controller has no shared entry points for several actions that scheduler screens need. Screens cannot open the waiting/watch list as a modal dialog. They cannot print the selected patient's appointments. They cannot print recall reminder cards for a set of patients and log on each patient that a reminder was sent. They cannot open a treatment dialog. Each caller would otherwise reach into the web services and reports itself. The controller should offer these actions. Each should report plainly whether it did anything, for example when no patient is selected or report texts are missing.

The scheduler UI class ends its region with the preblock refresh and has nothing for printing patient appointments, printing recall cards or opening the watch list or a treatment. Other scheduler forms need these actions. A separate change wires up the click handler of the watch list form's existing select-patients button, which feeds selected customers back to the scheduler. The repeat-week handler also works through this controller. I want these operations to live here, next to the rest of the controller logic, so forms only pass the controller and call a method.

For the watch list, I construct frmWatchList with this controller, the list type and the mode, and show it modally over the parent form only in Dialog mode. Any other mode throws an exception whose message says to use GetListWaitingListForm instead. I am assuming that method already serves the non-dialog case, and I should confirm it does. The method returns object but always returns null. I keep that signature so callers written against it still compile, and I document the null return so nobody relies on it.

Printing a patient's appointments first checks that a patient is selected. If none is, the method returns false and prints nothing. Otherwise it fetches the appointments for the given actor ID through the scheduler web service, builds rptAppointments and sends it to the default printer type. It returns true, so the caller can tell "nothing selected" from "printed".

The recall reminder is the heaviest part. It fetches report texts for text number 460. The business ID is the active business's BLID when that business uses company-specific report texts, or when the application's major type is PublicSector and the country is Sweden. Otherwise the business ID is default(int), which is 0. If the rptTekster table has no rows, I show the missing-texts warning and return false, and nothing is printed or logged. Otherwise I read the "Overskrift" and "Tekst" columns from the first row. Those names are easy to cross, so I should check the parameter order of the rptRecallCard constructor before relying on it. The card is printed with the Recall_7007 print type.

After printing, I build one DataRecord per row in the dataset's Patient table. Each record has code 22602 and status "U", the active business BLID and employee ELID, and the patient's ActorID. Its text is the sent-reminder resource followed by today's short date. I collect the records and insert them in a single call, and I skip the insert when the list is empty. The cast of ActorID to int assumes that column is always a non-null int. OpenTreatment simply wraps TreatmentUI's dialog with this controller as owner.

A test should pin down these cases:
- With no patient selected, the appointment print returns false and prints nothing.
- With an empty report-text table, the reminder print returns false, shows the warning and writes no records.
- With N patient rows, exactly N records are written, each with the matching ActorID, code 22602 and today's date.
- With zero patient rows, the reminder still prints but no insert call is made.
- The watch list call returns null in Dialog mode and throws in the other mode.
- The business ID passed for report texts follows the company-specific and public-sector-Sweden rule, and is 0 otherwise.